The kopeck rounding code has local variable names that are misspelled or misleading. `totalWithoutinusSum` looks like a typo for the order total without bonus payments. `hasCardpayment` breaks the camelCase used everywhere else. `floatLastFigure` holds an integer remainder modulo 5, not a float. These names make the rounding rules harder to read and review. I want them cleaned up so each name says what the value is, with the rounding behaviour left exactly as it is today.

Today the rounding method subtracts the sum of bonus-kind payments from `order.ResultSum` and skips rounding when the remainder is 0.05 or less. It rounds only when a card payment is present or `_useRounding` is on. `CalculateRounding` then works in whole kopecks. It takes `amountKopeyka % 5` and returns zero if that is zero. Otherwise the last digit picks the result: for 1, 2, 6 or 7 it returns the negative remainder in hundredths, and for 3, 4, 8 or 9 it returns five minus the remainder. The problem is purely the names. `totalWithoutinusSum` seems to mean "without bonus", going by the comment above it. `hasCardpayment` has inconsistent casing. `floatLastFigure` is a long remainder, not a float and not the last figure.

I'm renaming them to `totalWithoutBonusSum`, `hasCardPayment` and `lastFigureRemainder`. `lastFigure` stays, because it really is the last digit, and the new remainder name keeps the two clearly apart. I'm not restructuring the switch or merging the two modulo steps. Keeping the change to names only keeps the review trivial and carries no risk of shifting any rounding result.

These are all locals, so nothing outside this method should need updating. I'll still search the project for any other place that reuses the misspelled names. Existing tests should keep passing unchanged. If none exist, a small set is worth adding. It should cover the boundary at exactly 0.05, a non-card order with `_useRounding` off, an amount with a bonus payment deducted, and amounts ending in each digit, such as x.x1 rounding down and x.x8 rounding up.